Several firmware-service behaviours are wrong today. Starting with an unreachable version server and no cached list does not cleanly give a "no update" answer. The iOS 11 beta table gives iPad6,3 and iPad6,4 the wrong restore file. The column-existence check matches "Type" against "DeviceType". The service should answer plainly in these cases, and tests should pin that down, because callers rely on these answers.

Right now CheckNewFirmwareVersion only waits for initTask to finish without fault or cancellation before it queries the Standard table. If the very first start cannot reach the server, no list has ever been fetched and that table does not exist yet, so the query probably runs against nothing. The download helper returns 0 for most failures and -1 only when copying the body fails, so callers cannot tell a failed fetch from anything else. I'll make every failure return -1 and leave node untouched. I'll also add a netVersion != null guard to the check, so it returns false until a real list exists. GetLatestVersion can hand back a null Info for unknown devices, and the example program dereferences it, so it needs null-conditional access. Exists(table, column) does a LIKE substring match on the CREATE text. I'll switch it to pragma_table_info and compare whole names case-insensitively.

The iOS11 list has a second pair of iPad6,3 and iPad6,4 entries pointing at the TouchID file. They should use the iPadPro_9.7 file, and both rows are still written. In the tests I'll pin down several things. A first start against an unreachable address gives false and a null Info. An unknown device such as iPad9,9 gives a null Info and false. No iPad6,3 or iPad6,4 row carries a URL other than iPadPro_9.7, while the count of 2 for iPad6,3 is kept. Exists("Device", "Type") is false.